Two rendering behaviours in the presentation layer are not pinned down and may go wrong. A form with a Navigate button that has no target URL should, when posted, stay on its own page, with no redirect and with the submitted values still filled in. A Layout that contains a child which declares no content type, such as a bare Html block next to a Row, should render the recognised rows and leave that child out, not fail or emit stray markup. Both need coverage so they keep working.

The fixture site in this test class maps file names to presented XML forms and layouts. Tests then Get or Post the matching .shtml URL and check the redirect and the markup. Nothing there covers a Button.Navigate that has no Url, or a Layout child that has no content type. I add two fixtures. stay.xml is a form with a Note text box and a Navigate button called Stay. loose.xml is a Layout with a Row holding the text 'Top' and an Html element wrapping CDATA.

For the navigate case, the risk is that the button handler treats a missing URL as an empty redirect, or throws. The test posts "Note=hi&_=Stay", using the same field-plus-underscore convention the other post tests probably use. It asserts that RedirectUrl is null and that the page re-renders with the input named Note carrying value "hi". That proves the form stays put and keeps its state. Whether the handler needs a guard for a null or empty Url still needs a look in the button code.

For the layout case, I assert the full trimmed output with Assert.Equal rather than Contains. An exact match shows both that the Row renders in its usual nested div and span form and that nothing from the Html child, such as the "loose" text, leaks through. I need to confirm how the layout renderer picks a renderer for each child. If it has no entry for a child's content type it should skip that child, not throw. The exact expected string, with its empty style attributes, has to match what Row produces today, so I will check it against an existing Row rendering before I rely on it.